The star-tracking update loop in the PixelStars script is hard to follow because its counters and interpolation factor have opaque names: `num`, `numOver` and `a`. A reader has to trace every use to work out that one counts stars that have been won, one counts stars that have settled in place, and one is the fraction of the move still left to travel. I want these names to say what they mean, so the end-of-level and enemy-kill conditions read clearly. The game must behave exactly as it does now.

While the game is not paused, the update walks the three stars and keeps two counters. `num` goes up for every star whose position entry marks it as won. It feeds `starNum`, which controls how the won stars are centred. It is also compared with `MaxStar` to end the level while the wizard is alive, and it is written to `Stars` at the end. `numOver` goes up only for stars that fall through to the code after the movement block rather than hitting `continue`. In practice that probably means stars that have reached their slot, or every won star once the wizard's HP is zero. It controls the one-time "NewStar" animation and sound, through the check `numOver > stars`, and it triggers `KillEnemies` when it equals `MaxStar`. Inside the movement block, `a` is the fraction of the distance that remains after this frame's step, or zero once the step would overshoot. It scales `dife_x` and `dife_y` toward the target.

Nothing here is broken. The problem is readability. "numOver" says nothing about placement, and "a" hides its meaning. I am renaming them to `wonStars`, `placedStars` and `remaining`. I considered adding explanatory comments instead, but the existing comments already explain intent. What is missing is names that carry that meaning at every use site, especially in the two `MaxStar` comparisons, which are easy to mix up.

This is a local rename, so the arithmetic, the comparisons (`>` against `stars`, `==` against `MaxStar`), the `Mathf.Max` update of `starNum`, and the assignment to `Stars` all stay the same. I need to update every reference, including the ones at the tail of the loop. The variables are locals, so nothing outside the method depends on them. The same naming clean-up fits other opaque locals in the project, such as the damage multiplier in the phoenix effect and the loudest-wind tracker in the wind sound, and those should use descriptive names too.

A test should confirm that behaviour is unchanged. `Stars` should equal the number of won stars. `KillEnemies` should fire only when every star has settled. The "NewStar" effect should play once per newly counted star. A moving star should close its distance by the same per-frame fraction and snap to the target once the step exceeds the remaining distance.